The scanning test doesn't check the BLE layer's scanning state. It only watches the view model. If the scan's end or failure left the state stuck at Scanning, nothing would catch it. The test should assert that the state is Scanning during a search and NotScanning after the scan is stopped.

The scan test runs SearchDevice and waits for vm.IsScanning. It then waits for one device, calls Base.BleStopScan and waits for NoDevicesFound with an empty list. It never reads Base.ScanningState. The scan routine is being reworked so the NotScanning notification and the detaching of the DeviceDiscovered handler sit in a finally block around StartScanningForDevicesAsync. Because of that, the end state is exactly what I want the test to guard. I'm asserting directly on the base state instead of only on the view model's flags. The view model flags could be derived from other signals and hide a mismatch.

The first assertion goes right after IsScanning becomes true: ScanningState equals Scanning. The second goes at the very end, after the stop has settled and the list is empty: ScanningState equals NotScanning. I put the second one last on purpose. Checking it right after BleStopScan could race the scan's completion.